The host's quit flag can only be changed from inside the command runner, so other host code and test harnesses cannot ask the host to quit or clear the flag between runs. They need to be able to set it directly.

Right now the command class exposes `QuitRequested` with a private setter. Only code inside the class can change it, probably through the `quit` command that `Run` handles. Whatever polls the flag can read it but never write it. That blocks two things: another part of the host can't request a shutdown without building a fake `quit` line, and a harness that runs several sessions in one process can't put the flag back to false.

I'll make the setter public and leave it as a plain auto-property. I considered adding separate request and reset methods, but that means more surface for the same effect, and nothing else guards the flag. The edge case is a reset that lands while something is still polling. The poller should just see false and keep going. I'm also removing a stray blank line near `F`.

A test should check three things: setting the flag from outside sticks, `quit` still sets it through `Run`, and after a reset to false a later `quit` sets it again.